When a car is carried by plane to the destination airport, it comes out facing the wrong direction if the plane's transform is scaled. The car should keep the heading it had inside the plane, relative to the plane, the same way its position is already kept. Otherwise it can end up skewed or pointing somewhere unexpected after the flight.

On landing, GameController re-places the car with plane.transform.TransformPoint(carPositionInPlane), which restores the position correctly. The heading, though, goes through plane.transform.TransformVector(carRotationInPlane) and is assigned to currentCar.transform.forward. TransformVector applies the plane's scale as well as its rotation. With a non-uniform scale such as (1, 1, 2), any forward vector with both a z component and some other nonzero component gets stretched and bends toward z, so the car's heading changes. The right call is TransformDirection, which uses only rotation. I probably need to check that the capture side works the same way, storing carRotationInPlane as a plane-local direction with InverseTransformDirection so the round trip is symmetric. Keeping the stored vector instead of switching to stored quaternions is the smaller fix, and it fits how forward is assigned today.

The existing Jobs scene test only covers position, and it runs with the plane unscaled and the car unrotated, so it can't catch this bug. I'll scale the plane to (1, 1, 2) and yaw the car 30 degrees before loading it. Then I'll record the car's forward in plane space at cargo entry and assert that it matches, within 0.01, the heading after the plane is re-placed at GreenIsland/PlaneSpawn.